Course report panels sometimes fail to relayout after a zoom, and overlapping panels get grouped wrongly. A small scale change can cancel a relayout another change already requested, and a panel can seem to overlap itself and start a bogus collection. Layout should reflect real overlaps after zooming.

The scale setter assigns `_invalidateLayout` directly from the threshold comparison. That means a tiny jitter update below 0.001f resets the flag to false even when an earlier, larger scale change, or probably some other change, has already marked the layout dirty and no relayout has happened yet. I'd rather keep the jitter filter but make it only able to raise the flag, so I OR the comparison into the existing value. Whatever consumes the flag presumably clears it after relayout; that still needs a check so the flag doesn't stick.

In the collection step, `_singlePanels.FirstOrDefault` looks for any single panel that `IntersectsWith(panel, _scale)`. If `panel` is itself still in `_singlePanels`, it likely intersects itself and gets picked, so a collection starts from the panel alone. Excluding `x != panel` lets only genuine neighbours match. Tests should pin that a lone panel creates no collection, that two overlapping panels do, and that a large scale change followed by a sub-threshold one still triggers relayout.